The DVD menu tree view model can throw while thumbnails load in the background. The tree builders append nodes to the pending-thumbnail list while a worker thread is reading the first entry and removing it from that same list. This leads to intermittent "sequence contains no elements" errors and corrupted list state. Renaming the root menu also trips the assert, or hits a null node, when the title-change handler looks up the node to retitle. Thumbnail loading should survive concurrent additions, and renaming any menu, including the root, should update its tree title.

The background loops in this view model currently spin on `loadThRemain.Count > 0`. Each pass calls `loadThRemain.First()`, loads the thumbnail if `NodeThumbnailFilePath` is set, then calls `loadThRemain.Remove(node)` and `Thread.Sleep(0)`. Meanwhile, the methods that walk the menu tree call `loadThumbnailLaterList.Add(...)` on whatever thread builds or rebuilds the tree. `loadThRemain` is probably the same list instance, or one derived from it. Nothing coordinates the producer and the consumer. The count check followed by `First()` is a check-then-act race, so if the list empties in between, `First()` throws. Concurrent `Add`/`Remove` on a plain list can also corrupt its internals.

The smallest fix that keeps the current structure is to take the list itself as the lock object. I'll put every read of the head, every removal and every append under `lock` on that list. I'll take the head with `FirstOrDefault()` inside the lock and break out of the loop on null, so an emptied list ends the worker cleanly instead of throwing. I also considered switching to a `ConcurrentQueue`. That would spread into every place that declares or hands these lists around, and the loop depends on removing the specific node it processed, so it isn't a pure dequeue. The thumbnail work itself stays outside the lock, and the lock is held only for the list operation. The unlocked `Count` in the loop condition is only a hint, and the null check covers it. Both worker loops need the same treatment, and so do both `Add` sites in the tree-building helpers. I still need to confirm that no other code touches these lists without the lock.

The second problem is in the handler that updates the title when a DVD object changes. It calls `Internal_SearchTreeByMenuId(GetRootNode(), objectId)` and asserts non-null. That search probably only matches descendants of the node it is given, so a change to the root menu returns null. I'll compare `objectId` against `GetMenuIDFromMenu(GetRootMenu())` and use the root node directly when they match, falling back to the search otherwise. I'd rather special-case it here than change the search helper, because other callers may rely on its current behaviour.

There are a few edge cases. An empty list is handled by the break. A node appended while the worker runs is picked up on a later iteration. Removing a node that another path already removed is harmless.

Tests should cover two things. Renaming the root menu should update the root node's title without the assert firing. A stress run that adds nodes while the loader drains the list should finish without exceptions, and every queued thumbnail should be loaded.